The HealthKit workout query that reads HKWorkout samples for a predicate and turns them into WearableWorkout objects is written out twice: once in the activity sync path and once in the method that returns workouts since a date. The two copies can drift apart. Both callers should share one conversion so they always produce the same workout data.

Right now the activity sync method builds a predicate from the stored sync date up to UtcNow. It calls Read with workoutType, filters the results to HKWorkout, and maps each one to a WearableWorkout using activity type, start and end dates and TotalEnergyBurned. The other method, which returns workouts since a given date, repeats the same Read, OfType and Select chain word for word. I'll move that chain into a private async helper that takes an NSPredicate and returns a List of WearableWorkout, and call it from both places. Each caller keeps building its own predicate, because the time windows differ: one uses the stored key, the other takes a passed-in date.

Behaviour should not change. Both calls still go through Read with workoutType and the same predicate, and the burned-energy query and the sync-date update stay where they are. The second caller lives in another file but in the same namespace, and it calls Read directly, so it is probably a partial of this class and can reach a private helper. That still needs a check. A test should confirm that both entry points return identical workouts for the same samples, including an empty result.